When the app follows the computer's time zone, the times it shows are off by an hour during daylight saving time. Users expect the app's clock to match the Windows clock all year, both at startup and after switching back to the computer zone or after the system zone changes.

In this file, both the handler that switches to the computer time zone and the one that reacts to a system time-zone change set DateTimeSys.SysUtcOffset from TimeZoneInfo.Local.BaseUtcOffset. That is the zone's standard offset and ignores daylight saving. So while DST is in effect, the stored offset lags the wall clock by the DST amount. The change-handler already calls TimeZoneInfo.ClearCachedData so that Local picks up the new zone. The offset it then reads is still the wrong kind. The fix is to ask the local zone for its offset at the current moment, TimeZoneInfo.Local.GetUtcOffset(DateTime.Now), which includes any DST adjustment. SysZoneName stays DisplayName.

This still captures a single offset when these events fire. A DST transition while the app keeps running probably is not picked up until one of these paths runs again. I leave that for now. The same BaseUtcOffset reads sit in sibling classes (InitZone and matching handlers), so they need the same switch. The fixed-zone parsing there has a separate bug, where the minutes of negative offsets lose their sign, and I fix that too. A test should pin that the offset equals the local clock's offset on a date inside DST and one outside it.